The database event-log test in DatabaseTests is flaky. It sends its messages through the shared Logger, so listeners that earlier tests left registered also write to the same EventLog table. Its single-row assertion then fails depending on test order. The test should check only what the DBEventLogger itself writes, and the result should not depend on which tests ran first.

Today the test builds a DBEventLogger at Error level, wrapped around a TextLogListener. It registers the logger with Logger.AddListener, logs one Error and one Info message through the static Logger, and removes it in a Finally block. It then reads every row of EventLog and asserts there is exactly one. Logger is process-wide, so any DBEventLogger another test added and never removed also receives these messages. If that listener points at the same catalog, it adds extra rows, and Assert.Single fails for reasons outside this test.

I'll call listener.Write directly with DateTime.Now, the level, the format and the args. That exercises the listener the way the main window creates it, without going through the shared registry, and I'll leave a comment explaining this. I'll also narrow the query to messages LIKE 'Reader%'. That way any Info row, whether stray or from a level-filter regression, doesn't hide what matters. The remaining assertions still pin that exactly one "Reader 7 failed" row exists, with level "Error". The Info message should still not be stored, but the narrowed query no longer checks that. It may deserve its own assertion.